The plugin servers call the tax-device helpers as ApiHelper.BaseSkpHelper, ApiHelper.Fp004SkpHelper and so on. The new 026 business layer imports the helper namespace and calls them directly. All call sites should use that one form so the launcher and Cszs plugins build against the same helper API.

This handler checks the request XML with CheckKpRequestXml on BaseSkpHelper. An empty result means the XML passed, and it then runs DoKp. Any other result is decoded as the reply, and no file is written. DoKp decodes the request with DecodeKp on Fp004SkpHelper, converts the items and casts FpItem to T_Fpkj004. Only how the helpers are named is wrong: each call goes through the ApiHelper prefix, while the new Fp026Business imports SellaVia.SkpSdkApi.SkpApi.ApiHelper and uses the bare class names. I drop the prefix and make sure this file imports that namespace. A using alias would keep the old spelling, but the codebase would still mix two styles.

The 004, 007 and 026 handlers and both Cszs subclient plugins need the same edit. In the 026 handler, XmlHelper.RemoveAllTag takes errorMsg as out rather than ref, probably to match its current signature. Then I should check that no other imported namespace also has a BaseSkpHelper or FpXXXSkpHelper, because that would make the short names ambiguous. Behaviour must not change. A test should confirm that an empty check result still leads to DoKp and a non-empty one is decoded as the reply.